Player color lookup and color-change watching in GameState compare a character against the host's player object via NetworkManager.ConnectedClients. That collection only works on the server, so clients fail or throw when resolving the host's color. Both server and clients need to resolve it correctly.

Right now both the color lookup and the watcher registration decide whether a character belongs to the host by indexing NetworkManager.ConnectedClients with 0UL and comparing that PlayerObject's gameObject to the character's. ConnectedClients is only populated on the server. On a pure client this probably throws or finds nothing, so the host's homeColor is never returned or subscribed to there. Even on the server, if client 0 has no PlayerObject yet, the dereference fails.

Instead I'll ask the character's own NetworkObject whether it is a player object owned by client 0. IsPlayerObject and OwnerClientId are replicated, so this works on every peer without touching server-only state. Using a property pattern keeps it null-safe: a character without a NetworkObject falls through to the non-home branch instead of throwing. The Passthrough path stays as it is. A test should check that a client resolves the host character to homeColor and that the watcher attaches to homeColor.OnValueChanged.